Two settings in SettingsManager misbehave. The last non-incentivised video ad date is saved in an invariant format but read back with the device's culture. On some locales the read fails, so the ad pacing acts as if no ad was ever shown. Separately, turning native Game Center on or off is skipped when the cached value already matches, even if the stored preference has been wiped. After all preferences are cleared, the choice is never written again. Both values should survive reliably.

When LastNonIncentivisedVideoAdsDate is loaded, the code calls DateTime.TryParse without a culture, so the current culture is used. The existing comment says the value is written with the invariant culture. On a locale with a different date order or separators, parsing fails or gives the wrong date. On failure the field stays at DateTime.MinValue, which the comment notes looks the same as "never shown". The fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None, matching how the value is written. I should check that System.Globalization is imported in this file, since the unchanged lines don't show it. I should also confirm that the write side really uses the invariant culture. The comment claims it does, but I haven't checked that code myself.

For IsNativeGameCenterEnabled, the setter's guard uses the in-memory nullable. Once the cache holds a value, a later PlayerPrefs.DeleteAll empties storage but not the cache. Setting the same value then writes nothing, and the preference stays missing. I am replacing the HasValue test with PlayerPrefs.HasKey on IsNativeGameCenterEnabledKey. This still covers a first write before any read, because the key is absent then, and it also covers the case after DeleteAll. Resetting the cache wherever DeleteAll is called would be more fragile. A test should set the value, call DeleteAll, set the same value again, and assert the key exists. A second test should save a date, switch to a non-invariant culture, reload, and check that the date round-trips.